The subscription-request dialog, frmReciveSubscribe, keeps a copy of the whole incoming Message in a field that nothing uses after construction. It adds clutter and holds the message for the dialog's whole lifetime. Please drop the unused state and leave the dialog's behaviour unchanged.

The constructor of frmReciveSubscribe takes a Message, stores it in m_msg, and then reads everything it needs from it straight away. m_userCode comes from the "usercode" tag lowercased when present, otherwise from msg.From.User lowercased. The display name comes from the "username" tag, falling back to m_userCode. After that the form works only with these derived values, so m_msg is probably dead. Before deleting it I still need to check the rest of the class, including the button handlers and the designer partial, for any read of m_msg.

If nothing reads it, I remove both the field and its assignment. I do not keep it for possible future use, because the derived openid is what the accept and reject paths need. There is no behaviour to test beyond confirming that the project builds and that the dialog still shows the right name and user code in both the tagged and untagged cases.